Two VCA metadata tags misbehave. Renaming a configuration name to something shorter keeps the old name. Negative radial distortion values on the camera settings do not read back as written. Both should round-trip correctly, and tests should guard against a regression.

Today the `VcaConfigName.Name` setter replaces the payload only when the new string has at least as many characters as the current payload has bytes. "Gate" after "Entrance hall" is far shorter, so the old bytes stay. The guard has no value, and I drop it so any non-null name is encoded as big-endian UTF-16. The K1 and K2 setters on `VcaCameraSettings` write through `SetUInt` with `FloatToUInt32`. That fails for negative values, and the existing comment admits K2 may not read back the same. Switching both to `SetInt` with `FloatToInt32` makes them signed, like the values they store.

The tests pin the visible behaviour. After renaming to "Gate", `Name` reads "Gate" and `Length` is 8, which is four UTF-16 characters. For camera settings I turn on both the principal point ratio and the radial distortion flags, so the K1 and K2 offsets pass the ratio block. I write negative values to `PrincipalPointRatioX`, K1 and K2 and compare them with a small tolerance, since fixed-point storage may not be exact.